The mission scenes built for tests are missing two things the real game has. A mission plays no music of its own. That means no test can check whether in-game music respects the sound setting the player chose in the menus' options. Also, when the player's bullets strike an asteroid, nothing marks the hit, so only the final blast shows. The boss parts built in the same way have the same gap. Missions should carry their own music source, and asteroids should show a short hit effect that hides itself and cleans up after playing.

The scene builder today gives a mission its HUD, radar, sounds and camera holder, but no music object. The in-game music script never exists, so its behaviour against the saved sound setting cannot be exercised. I'll add an "InGameMusic" object with an AudioSource and the music component next to the Sounds call. The menus get a matching BgAudio object elsewhere, so a test can toggle Sound in the options and then load SceneEp1 to see that the mission follows the setting.

For asteroids, AsteroidCollosionOnly receives only health and a deathAnimationPrefab from Blast(). Blast builds one tk2dSpriteAnimator clip inline. Its frames fire "DisbleRenderOfParent" and then "AnimationEnded" at 10 fps. A hit effect needs the same pattern, hide then end, so I'll pull the clip construction into a Clip(name) helper rather than copy it. Blast keeps its single unnamed clip. The new HitAnimation prefab carries two named clips, "Hit" and "HitLazer", probably because the handler picks the laser clip for laser bullets. It also gets a MeshRenderer, which is probably what the hide event disables. The HitAnimationHandler sits on top, and the prefab is what each asteroid gets as hitAnimationPrefab. Boss5 parts should get the same prefab so their hits show too.

A test should shoot an asteroid until its collider is disabled and count the spawned HitAnimationHandler instances. After about half a second, every hit and the blast should be gone and no errors should be logged, since a missing clip name or renderer would surface as an error. The music test should check both the silent and the playing case. It should also check that a second menu's BgAudio stays silent while the kept one plays.